The dividend yield rows of the summary output (Udbytteprocent and Reel udbytteprocent, each with a min, typical and max value) convert their stored values with an extra nullable cast that does nothing. It makes six nearly identical lines harder to read and invites someone to "fix" one of them and not the others. I want these conversions tidied so the three values in each row plainly follow the same scale, negate and round rule. The written text must not change: same numbers, same sign flip, two decimals, en-GB formatting.

Each of the six branches reads a nullable dividend figure from DatahubSummaryDto into d and multiplies it by scalingvalue. It casts the product to decimal, negates it, rounds to two places with Math.Round and writes it into resultstring17 using the en-GB culture. Before multiplying, d is cast to decimal?. Each branch first compares the value with null, so d is nullable. That cast only adds noise if d is probably already decimal?. The comments already stress that min, typical and max must stay on one rule, and the noise hides that the six lines really are the same.

I plan to drop the inner (decimal?) cast and keep everything else: the outer (decimal) cast, the multiply by -1, the rounding to 2 places and the en-GB ToString. I change all six places together, three for DividendYield and its min and max, three for RealDividendYield and its min and max. That way no row ends up with one value written differently from its siblings, which is exactly what the comments warn about. I leave the comments alone because the rule they describe does not change. I considered a shared helper for the six conversions, but that is a larger change than needed, so I am not doing it here.

The risky case is if d, or DatahubSummaryDto's field, is not decimal? but, say, double?. Then the cast would be a real conversion. Without it the multiply by scalingvalue might not compile, or could take a different numeric path. So I need to check the declared types of the six DTO properties and of scalingvalue before relying on this being a no-op. Null stays covered: the outer (decimal) cast would throw on a null product, but the surrounding null checks keep that branch from running for null values. I still need to confirm that the min branches, whose guards fall outside the part I am editing, check the same property they read.

A test should pin down the formatting for each of the six values. Following the comments, a stored -0.045 should be written as 4.5, a stored 0.02 as -2, and a stored -0.031 in the real yield row as 3.1. Rounding to two decimals and the en-GB decimal point should be checked too. Null inputs should still take the else branches.